There is no end-to-end test showing that a manufacturer's stackup templates, stored in its library, come out as stackup documents the layer stack manager can read. What is wanted is a test covering that path. A template lists foil and core materials, and the exported document should type and name its layers from the layer stack libraries (signal, core, signal; "Top Layer", "Dielectric 1", "Bottom Layer"). The core layer should keep its material reference and a thickness of "1.5mm", and a via span should run from the first layer to the last. Without this, the export can regress unnoticed.

The test class today has a single scenario. It writes a small manufacturer library with a template and a fab profile, builds a `Host` with default options, and wires up a `UnityContainerAdapter` inline with the XLib proxy factory, the local proxy provider, and an `AmfManufacturerFactory`. Then it drives `AmfAppLogicComponent`'s application through quoting. Stackup export goes through the same wiring, but nothing exercises it against a real library. So the mapping from manufacturer materials to layer stack types, names, properties and via spans is not pinned down anywhere.

To test export, the library has to hold more than the fixed template and profile. It needs the option base type, `AmfStackupTemplate` with `ElectricLayerCount` and a `Layers` collection of entity references extensible to `PcbLayerMaterial`, and the material hierarchy: conductive with foil below it, and dielectric with core below it. It also needs foil and core entities and a stackup entity that references them. I'll give `WriteManufacturerLibrary` optional extra types and entities and concatenate them onto the fixed arrays. That way the existing call stays unchanged. A separate writer method would duplicate the library creation and unit-of-work handling.

The host and container setup is the other bit of duplication. Rather than copying it, I'll pull it into `NewHost` and `NewContainer(host)` helpers and have the existing test call them. Its behaviour should stay the same because the registrations are identical. `NewContainer` registers the container into itself and returns it, so the caller still disposes it in a `using` block. Small `LibraryType` and `Property` helpers keep the new type definitions readable. `Property` marks values optional and serializes the CLR type name the same way the existing `Quantity` property does.

For the new test, I want a layer list of foil, core, foil, with the same foil entity referenced twice. That checks a repeated material becomes two distinct layers. Thickness values go in as `LengthValue`: 35 micrometres for the foil, 1.5 millimetres for the core. Foil also declares a `Weight` property of `MassOunceValue`, but the entity leaves it unset, so the test also covers an optional property that is missing. After `SetManufacturer(null)`, the app exports to a subdirectory, and the document is expected at `<stackup id>.stackup`. I load it with `XDocument`, which needs `System.Xml.Linq`; the values and types the test builds need the dimensional, layer stack and material library namespaces.

The assertions should target what the layer stack manager actually consumes. First, the `TypeId` attribute on each `Layer` element in the LayerStackManager namespace: foil maps to `SignalLayer` and core maps to `CoreLayer`. Second, the generated names "Top Layer", "Dielectric 1" and "Bottom Layer". Third, the core layer's `Material` property contains the core entity's id, and its `Thickness` property reads "1.5mm". I'm using a contains check for the material because the exact reference format is probably richer than a bare GUID. Finally, there should be a single `ViaSpan` whose `StartLayerId` and `StopLayerId` match the first and last layer ids, which shows that a two-layer board gets a through via.

If the export currently derives types differently, or formats thickness in another way, this test will expose it. That is the intent. I'd rather fix the export than loosen the assertions, though the exact thickness string is the assertion I should check against the unit formatting code before treating it as authoritative.